The bet items' discount and subtotal figures are formatted through `mp.bds`, a helper whose name is unclear and that each game item calls directly. Every game item, Game14Item included, should use one clearly named coin-grouping formatter. That keeps formatting consistent, readable and changeable in a single place, and the displayed values should stay the same.

In Game14Item, the odds-dependent branch writes `txtDiscount.text` and `txtSubtotal.text` by casting the computed amounts to long and passing them to `mp.bds`. With non-negative `oddsN`, the base is `curBet`. With negative odds, the base is `curBet * oddsN * -1 + curBet`, and the discount is taken from it using `dis / 10000f`. `discN` and `subtoN` keep the unrounded values. The only need here is formatting. The opaque `mp.bds` call is repeated in every game item (Game1, 2, 4, 5, 7, 8, 9, 12, 13 and 14), so I am moving all of them to `CoinFormat.Grouped` at the same time.

I am deliberately leaving the arithmetic alone. That includes the mix of `dis / 10000` and `dis / 10000f` in the negative branch, the long truncation, and the `discN`/`subtoN` assignments. Only the formatter call changes. I still need to check that `CoinFormat.Grouped` accepts both the long values used here and the int values used in Game7, 8 and 9. It should group digits the same way `mp.bds` does, including for zero and negative values, so the on-screen text stays identical. A test should pin the output for a few representative amounts, such as 0, 750, 4250 and a large value, against the old formatter's output.